A stretcher configured to scale by the smaller ratio stops doing so after its first layout pass. It gets locked to width or height. If the screen is later resized or rotated, it no longer picks whichever axis is now smaller. It should keep re-evaluating the smaller ratio every time it lays out.

Right now the layout code computes num (the width ratio against origScreenWidth) and num2 (the height ratio against origScreenHeight). When scaleType is Min, it picks Width if num is less than num2 and Height otherwise. The problem is that it writes that choice back into the scaleType field. From then on the Min branch never runs again. A later call with a different aspect ratio keeps using whichever axis was chosen first, and the Min setting seen on the component has quietly changed.

The fix is to resolve the effective axis into a local variable, seeded from scaleType, and switch on that local. The configured value then stays Min. The existing tie behaviour stays as it is: equal ratios still go to Height. A test should lay out once with a width-limited screen and then again with a height-limited one. It should check that the second pass uses the height axis and that scaleType still reads Min.